The site report code no longer builds against the current ResourceBringer library. Its `ResourceOutputFormat` values have changed, and the callers that fetch plan and photo attachments still use the old names. The wanted outcome is a clean build, with plan images and photos still fetched and displayed as they are today.

In this tree view edition code, the plan image is fetched through `ResourceBringerService.Instance.BringResourceFileAsync`. The call passes the attachment key, the relative URI built from `plan.Photo.FileName`, `ResourceOutputFormat.Original` and `BringResourceErrorHandling.ShowsMessages`. If `ResourceAvailable` is true, the code returns `ResourcePath` with `Point.Zero`. The enum member now appears to be spelled `ORIGINAL`, so `Original` is probably gone, which breaks compilation. Here the fix is a pure rename: the format was already "original", so the behaviour should not change. I use the fully qualified `SolbeRia.PCL.ResourceBringer` path as before and leave the error handling mode as it is.

The other call sites also have to move to `ORIGINAL`. One template used `StreamReadOnly` and one model used `FilePath`. Those two need a check that the code reading the result still gets what it expects, such as a stream or a path, and not just a name that compiles. A test should confirm that a plan with a photo still returns a local `ResourcePath`, and that a failed download still shows its message and does not throw.